The function that maps a master-data table id to its API path compares the id against bare numbers such as 1, 4, 28 or 10001. Nothing in the switch says which table each number means, so checking or extending the mapping means looking up every value by hand. A wrong number would send a request to the wrong endpoint without any warning. The mapping should read as table names, using the existing table enumeration, so a reviewer can see at a glance which table goes to which URL. Each path returned must stay exactly what it is today.

Today `getMstPath(int id)` switches directly on the integer. Each case is a literal, and the literals are not in order: 28 sits between 7 and 8, 37 follows 23, 49 comes before 41, 56 follows 57. Each case returns a URL field such as `ItemUrl` or `QuestStageUrl`. The special value 10001 returns the inline string "/api/mst/get_game_button_data_list", and anything unmatched falls to `default`, which returns `string.Empty`. The code works, but the numbers carry no meaning on their own, and the only clue to what 10001 is comes from the string it returns.

The project already has an `MstTable` enumeration naming these tables, so the numbers are probably its underlying values. The cleanest fix is to leave the signature alone, cast `id` to `MstTable` in the switch expression, and replace each literal with the matching member. I am not changing the parameter to `MstTable`. That would force every caller to change, and callers probably hold the id as a plain int coming from server data. A lookup dictionary would also work, but it reshapes more than this needs and loses the direct switch the rest of the file is likely modelled on.

The main risk is that a member name does not have the numeric value the old literal had. Before swapping each case I need to check `MstTable`'s definition. For example, `ItemMst` must be 1, `MedalTradePickupMst` must be 28, `GvgRewardMst` must be 56 and `EffectResourceNameMst` must be 57, and `GameButtonDataList` must be 10001. A few names do not track their URL field one to one: `AliceQuestMapMst` returns `QuestAliceQuestMapUrl`, and `GvgRewardMst` returns `GetGvgRewardMstListUrl`. So I must pair by number, not by guessing from names. If two members share a value, the compiler rejects duplicate case labels, which is a useful check in itself.

Casting an out-of-range int to an enum in C# does not throw; it just yields an unnamed value. So unknown ids still reach `default` and still return `string.Empty`, and behaviour for bad input stays the same. Case order does not matter to a switch, so I will keep the existing order to keep the edit easy to compare. I also keep the comment above the 10001 case, which says this path must stay identical to the inline path used in `GetMstList` and `GetMstWWWLocal`. Only the label changes, not the string. Those two methods probably still repeat the literal on their own and deserve a look later, but they are outside this edit. The odd indentation around the `GuildTitleMst` and `AssetBundleReplaceMst` cases can stay as it is.

No callers need to change because the signature is untouched. It is still worth a quick search for other places in the project that compare these ids against bare numbers. They would be candidates for the same treatment, though I will not change them here.

A test should pin down that, for every id the old switch handled, `getMstPath` returns the same path as before. That covers each listed value, 10001 included, and checks it against the expected URL field or string. It should also check that an id outside the enum, such as 0 or a large unused number, still returns `string.Empty`. A table-driven test over the old numeric values would catch any member whose value has drifted from the literal it replaced.